In ReplayCompatibility.Check, the object that collects the map status, missing mods and version mismatches is held in a variable called `para`. The name says nothing about what the variable holds, which makes the method harder to read. It should get a clear name, and behaviour must stay exactly the same.

Check builds a new ReplayCompatibility holding MapSid and the map-availability flag. It adds each required dependency that the installed lookup lacks to Missing. For each entry in file.Dependencies it adds a mismatch string to VersionMismatch when that dependency is installed, the recorded version is non-empty, and the two versions differ. Then it returns the object. Only the local's name is a problem. `para` is unclear, and a reader has to work out that it is the value being returned. I'll call it `result`, since the method's whole job is to fill in and return it. A name like `compat` would repeat the type without saying more.

This is a pure rename inside one method. The conditions, the message format and the return value stay as they are, so nothing outside the method needs to change. Existing tests of Check should pass unchanged. If there are none, a test should confirm that missing mods and version mismatches are still reported the same way.